Some local names in this chart component tell the reader nothing about what they hold. The out variable from FutureHelper.IsForbidQuamevikOrder is called security1. The daily-candle request in the latest-price lookup stores its results in data2 and kRecords2. The push handler SubscribtorPushed takes a parameter called rsp_v2. Anyone reading these paths has to trace each value back to learn what it is. I want these names replaced with descriptive ones so the code reads clearly. Behaviour must not change at all: same requests, same guards, same early returns.

This is a rename-only cleanup. In the condition-order handling, the out parameter of IsForbidQuamevikOrder lands in security1. Judging by the call, it probably holds a converted form of the input security, so convertSecurity fits. I still need to check whether that block reads security1 anywhere past the hunk. Any such use has to be renamed too, or it won't compile.

In the latest-price path, RequestCandleV2 is called with Periods.day and a count of 1. The raw reply goes into data2 and is wrapped in a CandleReplyDataV2 called kRecords2. The "2" suffix probably contrasts with some other variable that no longer matters here, so it only confuses. dayCandleData and dayCandles say what the values hold. The discard check must keep its exact logic. It returns when the reply's RequestSecurity is valid and differs from tempSecu, or when tempSecu no longer equals security. The mix of && and || without parentheses has to stay exactly as it is, so renaming must touch only the identifiers. The final-element lookup, data[Count - 1], also stays the same.

In SubscribtorPushed, rsp_v2 is cast to DataResponseV2 twice. Calling it response matches the DataResponse type in the signature. I considered casting once into a typed local, but that changes structure, and the task is only about names. The misspelled method name SubscribtorPushed is probably referenced where push jobs are registered. Renaming it would ripple outward, so I leave it. The parameter rename is local, and C# callers pass it by position unless some call site uses a named argument. A project-wide search for "rsp_v2:" will settle that.

None of these renames changes runtime behaviour, so no new tests are needed. The existing checks are what matter. The project should build cleanly, and tests covering the stale-security early returns and the push filtering should still pass unchanged. If there is no such coverage, a small test is worth adding. It would assert that a day-candle reply for a different security is discarded and that a push without the current security leaves state untouched.